Three feeding and sleeping problems need fixing, and each needs a regression test. With two dens in reach, moving one away hides the Sleep button even though the other den is still close. It should disappear only when no den is left. When a non-player animal such as the female picks up food, the game logs an exception, probably because it looks for a button that only the player has. After a deer is killed, moving the meat beside it can change what the animal eats. That meat should stay the meal.

Each of these tests builds a level and then moves objects around. In the den case, `Build(0, -9.5f)` puts the player by `level.home`, and I put a copy of the home at z = -8. Then I move the first den far away and check that "Sleep" is still shown. After that I move the second den away and check that "Sleep" is gone. My guess is that when one den leaves reach, the current code clears the sleep option outright and never checks whether another den is still near. The test covers both halves: the option must survive while one den remains, and must go once both are gone.

For the grab case I attach a `GrabAbility` to `level.female` by hand. I wire its animal, trigger collider and mouth, put `level.food[0]` next to her, and call `Act()`. The test asserts that `foodInMouth` is that food. It also runs the engine and checks that nothing containing "Exception" reaches standard error. To capture that output I reuse the error-capturing helper in the flight tests rather than writing a second one. The real fix probably belongs in the grab code wherever it assumes a player-owned button. The test only pins the result: no exception, and the food is in her mouth right after `Act()`.

For the deer case, `Build(6, 5.8f)` sets up the level. I drop the peaceful deer's health to 10 and tap "Attack" so it dies. I take `level.food[0]` as the meat, move it to just beside the carcass, run the engine, and assert that `EatAbility.food` is still that same meat. I don't yet know why the meal changes, and I still need to check how the eat target is picked when food enters or leaves reach. The assertion stays on object identity, so any fix that keeps the meal passes.